The membership card view on the profile screen rebuilds its background gradient on every layout pass, but earlier gradients are never taken away. Each rotation, resize or relayout stacks another gradient layer behind the card's subviews. This wastes memory and compositing work, and stale gradients sized to old bounds can show around the current one. After any number of layout passes, the card should carry exactly one gradient that matches its current bounds. While touching this view, the two stack views should also be built from an explicit array of views.

Right now `LayoutSubviews` calls `LayoutGradient`. That method creates a new `CAGradientLayer` with a horizontal start and end point and inserts it below `_titleImage.Layer`. Nothing keeps a reference to it. The doc comment even admits that each call leaves the earlier layers in place. Layout runs often (bounds changes, rotation, constraint updates), so the layer tree keeps growing and older gradients with outdated frames stay under the new one.

I could update a single gradient's frame instead of rebuilding it. But the comment says the gradient is rebuilt on purpose so it matches the current bounds, and I'd rather not change its colours or setup. The smallest fix is to store the last inserted layer in a new field, `_gradientLayer`. Each call first removes that stored layer with a null-conditional `RemoveFromSuperLayer`, then inserts the new one and saves it. On the first call the field is null, so nothing is removed. The insert still goes below `_titleImage.Layer`, so the new layer sits in the same z-position as before. I'll update the summary comment to describe the new behaviour. Separately, I'll switch both `UIStackView` constructions to pass a `new UIView[] { ... }`. That makes the argument type explicit and probably avoids an overload or params-binding ambiguity with the binding.

A test should call `LayoutSubviews` or `LayoutGradient` several times and check that `Layer.Sublayers` holds exactly one `CAGradientLayer`. It should also check that this layer sits directly below the title image's layer. Both stack views should still contain their labels in the same order.